When the Telvonia orders load task lists orders for each office, every office gets back the orders of the office the NDC session is signed in as, not its own. Each office's order list should be filtered on that office. Also, leaving out the end date should list orders from the start date up to now, not an empty single-instant range.

Right now NdcOrderListFunction's CallServiceAsync puts session.CurrentPCC into the Agency/AgencyID filter. The pcc given to NdcListOrdersAsync ends up in _pcc and is used only in FunctionName. The session represents one configured office, so any other office asking for its orders actually gets the configured office's list. I'm going to set AgencyID to _pcc. The sender PseudoCity keeps session.CurrentPCC, because that field names who is sending the request, not whose orders are wanted. I'll change the doc comment to say this. I don't want to open a new session for every office, since the one session already works as the sender.

The same method also turns a null toDate into fromDate, which makes the range a single instant. I'll default it to DateTime.UtcNow so the range runs from fromDate to now. fromDate may not be in UTC, so that still needs checking. To test it, I'll add a second office, give one of its orders that office's pcc, run TelvoniaOrdersLoadTask, and check that the order reaches SessionCreated with officeid set to that office. That means AddOffice in the fixture has to be internal so the test can call it.